When the replace settings window opens with a search text that is not yet in the list, a new row with that text is added, but the cursor does not land on its replacement cell. The user should be able to type the replacement right away.

Right now, when a search text is not already in AppConfig.RepList, the constructor adds a row with SearchText and ReplaceText to DgRepList. It then immediately sets CurrentCell to the replacement column of that row. This happens before the form is displayed. The grid probably resets its current cell when its handle is created and it is first shown, so the selection set earlier does not survive. The user ends up somewhere other than the replacement cell.

I'll keep the row-adding where it is, store the returned index in a field that starts at -1, and override OnShown to set CurrentCell after base.OnShown has run. I prefer Shown to Load because it fires after the first real display, which is the point where the grid's own selection handling has probably finished. When nothing was added, the index stays -1 and OnShown does nothing.

A test should check two cases. First, opening with a new search text should make Cells[1] of the added row current. Second, opening with a text that already exists in RepList should add no row and leave the selection alone.